The remoting proxies around the 3ds Max SDK interfaces, such as MNMeshUtilities, MapDelta and PatchObject, unwrap every reference argument, and their own inner object, with a runtime cast to IImplementable. A caller can pass any object that implements IPoint3, ITab<int>, IBitArray and the like, but if that object does not also implement IImplementable, the call fails at runtime with an InvalidCastException or a NullReferenceException. Wrapped arguments should be unwrappable by contract, so that a mismatch is caught when the code is compiled rather than when a remoted call runs, and the proxies stay simpler to read.

Each remoting wrapper here holds an inner object, impl or Impl, and forwards calls to it on the owning thread. Before forwarding, it replaces each wrapped argument with the real object underneath. Today that is done by casting: sometimes a hard cast, ((Autodesk.Max.IImplementable)other).Implementation, and sometimes a soft one, (origin as Autodesk.Max.IImplementable).Implementation, with the result cast back to the parameter type, for example IPoint3 or ITab<int>. The Implementation getter does the same to impl, so a proxy around a proxy still reaches the innermost object. Equals does it to other after returning false when other is null.

The problem is that nothing in the parameter types promises IImplementable. The comments already say so: a non-IImplementable argument makes the hard cast throw InvalidCastException, and makes the "as" produce null, which then throws NullReferenceException when dereferenced. Both failures show up only at runtime, inside a method running on the owning thread, far from the caller's mistake. The types are the problem, not the individual call sites.

I could make each site defensive, for example by checking the "as" result and throwing a clearer error, or by passing the argument through unchanged when it cannot be unwrapped. Both options leave the contract unstated, add branches to every generated method, and the second would silently hand a proxy to native code that expects the real object. Instead I want the interfaces that cross these proxies, and the declared type of impl, to expose Implementation themselves. That is probably done by having them derive from IImplementable, and that work belongs in the interface declarations in other files, which still need a look. Once that holds, each site can read arg.Implementation directly, and the compiler rejects anything that does not fit.

The null handling stays as it is. Every argument unwrap is still guarded by a null-check ternary that passes null through, and Equals keeps its early return of false for a null other. The cast back to the concrete interface, for example (IPoint3)origin.Implementation, still has to stay, because Implementation returns object. Output parameters such as border in GetBorderFromEdge or pointDest in CollapseEdges must still unwrap to the inner list, so the native call fills the list the caller holds through its wrapper. Nested proxies keep working, because Implementation still recurses through impl.

The same pattern repeats across many generated wrappers, not just this one. I have to apply the change consistently in the MapDelta, MNMesh and PatchObject wrappers and wherever else a parameter or property setter unwraps this way, including setters like GeomValid and TopoValid. After the change, the comments that describe the cast throwing are stale. In one Equals the null check also stops casting to object first, even though the comment beside it explains why that cast was there. I should check whether any of those interfaces overloads ==, because then that check would no longer be a plain reference comparison.

For tests, the key point is that the code builds: any argument type that does not carry Implementation should now fail to compile rather than fail at call time. At runtime, I would pin down three things. A wrapped IPoint3 or ITab<int> reaches Impl as the inner object, and an output tab passed to CollapseEdges is filled in the caller's list. Null arguments still arrive as null. Equals returns true for two proxies over the same object, including a proxy wrapped in another proxy, and false for null.